The printed customer statement always shows 0.00 in the ageing summary: the current, 30-, 60-, 90- and over-90-day cells and the total amount due. The statement form works out these figures and writes them into the report by control name, but the report's summary cells are named differently, so nothing is ever written and the design-time placeholder stays. The statement should print the real ageing breakdown and amount due for the customer. Customers and staff rely on these figures to see what is overdue and how much to pay.

In the statement report's designer, the six ageing summary cells are fields named lblSummaryCurrent, lblSummary30, lblSummary60, lblSummary90, lblSummary91 and lblSummaryAmountDue. Each has its runtime Name set to match its field and its Text set to "0.00". The statement form fills the report by calling Report.FindControl with a name string and null-checking the result. So when a name doesn't match, the lookup quietly returns null, the assignment is skipped, and the "0.00" placeholder prints. That explains the symptom exactly. As far as I can tell, the form looks these cells up as xrtblCellCurrentMonth, xrtblCell30Days, xrtblCell60Days, xrtblCell90Days, xrtblCell120Days and xrtblCellTotalAmount. I should confirm those strings in the form before relying on them.

There are two ways to close the gap: change the strings in the form, or change the Name values in the report. For the print date and total labels, I'm changing the form to look up lblDateFormat, lblDateFormat2 and lblTotalDue. For the ageing cells I'm going the other way and giving them the names the form already uses. The form probably also serves other statement layouts chosen through StatementTemplateID, and those likely use the xrtbl-style names. Renaming the lookups could fix this report and break those layouts. Only the Name property matters to FindControl, so I leave the designer field names alone. That keeps the rest of the designer code and any event wiring untouched. I'll add a short comment saying where the names come from, so nobody "tidies" them back.

One odd pairing needs care. lblSummary91 becomes xrtblCell120Days, so I need to check which bucket the form actually writes into that name and make sure it matches the column heading the report prints above that cell. I also have to confirm that no other control in this report already uses any of the six new names. If one does, the lookup could land on the wrong control. I should also confirm that the lookup finds cells nested inside the summary table, and not only top-level labels.

For testing, I want to render a statement for a customer whose balances fall into every bucket. Each of the six cells should show the form's computed values, formatted with the amount format, and none should show "0.00". The date labels and the total label should be checked in the same run, since those lookups change together.